The lock-free add and remove accessors for the PropertyChanged event in the settings base class use a local named handlerIfT. The name says nothing about its role, which is the snapshot of the delegate list that the compare-and-swap expects to still be in place. Anyone reviewing this thread-sensitive loop has to stop and work that out. The name should state that role plainly. Behaviour must not change.

Both accessors follow the same pattern. They read f_PropertyChanged into handler and then loop. Each pass copies handler into handlerIfT, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handlerIfT as the comparand. The loop breaks when the returned value equals that snapshot. Otherwise handler already holds the other thread's list, and the loop retries with it. The logic is right. The trouble is the name handlerIfT, whose meaning is unclear and which hides that it is the expected value for the exchange. The comment in the add accessor even has to describe the variable by that awkward name.

I'll rename it expectedHandler in both the add and remove accessors, and update the add accessor's comment so it refers to expectedHandler. A name like "comparand" or "snapshot" would also work. I prefer "expected" because it matches how compare-and-swap is usually described and reads well next to "found" in the comment. Other restructurings are possible, such as dropping the separate handler variable or reading the field again on each pass. I won't do those, because the point is to keep the proven retry loop exactly as it is.

Only the local name changes, so the delegate operations, the comparand, the equality check and the break condition stay the same. No other code touches this local, so there is nothing else to change. Existing tests that subscribe, unsubscribe and raise PropertyChanged should still pass. A concurrent subscribe/unsubscribe test would pin down that no handler is lost, but that guards behaviour this rename does not affect.